The MS Access plugin's C# data-layer writers are not wired cleanly to the host. The delete, save, GetBy and GetAll writers each claim to implement the VB, C# and SQL plugin interfaces at once. A request for VB output through those interfaces can therefore land in code that emits C#. The .NET 2 check in the save writer also names the version enum member differently from the rest of the plugin. Each language's generation should reach its own writer, the plugin should build again, and the C# output should stay exactly as it is today.

Right now DataWriteDeleteSub, DataWriteSaveSub, DataWriteGetBySubs and DataWriteGetAllSub each carry one Implements clause listing ILGVBPlugin, ILGCSPlugin and ILGSQLPlugin. Every body in this part of the class writes C#: the #region markers, the "//" comments, and the default(T) comparisons. So any host call through ILGVBPlugin or ILGSQLPlugin to one of these members runs C# output code. The save writer also compares m_dotNetVersion against DotNetVersions.DotNet2. Elsewhere in the plugin the same check has been spelled DotNet2_0 and NET2, so at most one of these spellings can be right.

The fix is for every member in this C# part to implement only the ILGCSPlugin member it writes for. I'm not keeping one method per operation that tries to tell inside its body which language was asked for. A VB method bound to several interfaces can't tell which interface it was called through, so a shared body can't choose its output. The other parts of the class get the same split. The C# part's option properties and DataWriteHeader/DataWriteGetBySQLStatement gain ILGCSPlugin clauses. The VB part's properties become ILGVBPlugin_-prefixed implementations, and the plugin-identity members move to ILGSQLPlugin. FriendlyName is reduced to ILGSQLPlugin alone.

For the version check I'm using dotNet20, the spelling the VB header writer and the C# header writer now share. I'm not adding or renaming an enum member to match DotNet2. The comparison stays >=, so .NET 2 and later targets still get "default(" plus the C# type. Older targets still fall through to the literal-0 / false branch. Whether dotNet20 is really the member LGInterfaces.DotNetVersions declares still needs a look against the interfaces project.

Once ILGVBPlugin and ILGSQLPlugin are removed from these four writers, some other member has to supply DataWriteDeleteSub, DataWriteSaveSub, DataWriteGetBySubs and DataWriteGetAllSub for ILGVBPlugin. Probably the VB part of the class already has or needs its own versions. If it doesn't, the class won't compile, so I need to check that. The same goes for ILGSQLPlugin. If that interface still declares these members, something has to implement them. If it no longer does, the old clauses would have been errors anyway. DataWriteDeleteSub's contract doesn't change. It returns True only for the soft-delete form. It returns False for a hard delete, and also when the table has no primary key and nothing is written.

A test should generate through ILGCSPlugin for one table with a primary key and a foreign key, and one without a primary key. The delete, save, GetBy and GetAll output should match the current C# text. The keyless table should get no delete code and a False return. GetBy should still call "sp" + table + "GetBy" + column for each foreign key. Running the save writer once with a target below .NET 2 and once at .NET 2 should show the literal comparison and the default(T) comparison for Integer and Boolean fields. A second check should drive the plugin through ILGVBPlugin and confirm that no C# text comes back.